The fan-curve chart controls leak GDI objects while they repaint. Every time one of them draws its overlay text, fills a selection area, or draws the slope guide lines, it makes new brushes, pens and arrow caps and never releases them. The chart repaints all the time while the user drags points, so the process's GDI handle count keeps climbing. Over a long session that can slow drawing or end in failures. The drawing code should release every graphics object it creates, or use shared stock ones, and the chart should look exactly as it does today.

The paint path in this chart control allocates GDI+ objects freely. When StyleFlag.ShowTestPoint is set, each DrawString for the PWM, TEMP/PECI/DTS, Slope and DeltaT labels builds a fresh SolidBrush for black. The area-highlight routine fills its polygons with a new PowderBlue SolidBrush in each of the three cases. The line routine makes two green Pens of width 2 for the slope and delta segments. When mData.Type is not SmartFanDefault.Custom it also builds a Pen from pMainLine's color and width, then a second green Pen, and shares one AdjustableArrowCap between them. None of these objects is ever disposed. The last two are worse, because LineStyle is reassigned and the first pen is simply dropped. All of this runs on every repaint, which happens continuously while points are dragged. The finalizer eventually frees them, but handles pile up between collections.

The two cases call for different fixes. The solid brushes use fixed system colors that never change, so Brushes.Black and Brushes.PowderBlue are the natural choice. They are cached and owned by the framework, so they must not be disposed, and there is no allocation at all. Pens are another story. The green pens have width 2, and the arrow-capped pens need a CustomEndCap. The stock Pens are immutable and one pixel wide, so I can't use them. The two plain green pens get a using block each, scoped to the single DrawLine call, which keeps the change small. I could share one pen for both lines. Separate usings make each statement self-contained, though, and the cost is trivial next to the leak.

For the arrow-capped lines I keep the existing structure, where LineStyle is reused as a variable. I dispose the first pen before the reassignment and the second pen after its draw, and dispose lineCap_start once both lines are done. Pen.CustomEndCap stores a clone of the cap, so disposing the cap after the pens have drawn is fine. The order matters less than making sure each native handle is released once. Wrapping these in try/finally would be more defensive, but the calls between creation and disposal are plain draws, and I'd rather match the style used elsewhere in this pass.

The same leak pattern exists in the sibling chart with its two FillRectangle calls, and in the base chart class. There the Graphics from Graphics.FromHwnd in SetupFixChart is never disposed, the two LinearGradientBrushes for the temperature bar are never disposed, and a new Font("Arial", 8) is made per Y-axis label. The vertical label also builds a new StringFormat each paint where an existing textVertical field can be reused. Comments there say outright that these objects are not disposed, so they need updating once the behavior changes. base.DrawLine at the end of this method runs after my disposals and is unaffected.

One edge case: pMainLine belongs to the control and must stay alive. I only dispose the new Pen copied from its color and width, never pMainLine itself. The same goes for Font and bTextDark, which are control-owned and stay as they are.

Visual output should be pixel-identical, because the colors, widths, caps and positions don't change. A test should pin that down by rendering the control to a bitmap in each mPECI2 mode and each selected point case, and comparing against a baseline. A second check should repaint many times in a loop and confirm that the process's GDI object count stays flat instead of growing.